Unlocking the advanced features in the password form still leaves the log and report menus hidden in the main window: managing, exporting, importing and deleting logs, importing messages, and reports. Users who have unlocked access need these menus to appear alongside the other unlocked tools.

Today, when access is granted, FrmPassword reaches into My.Forms.frmMainMDI and turns on a fixed set of hidden items: lblReteIOT, AveToolsToolStripMenuItem, IotMeshConfiguratorToolStripMenuItem and the economizer PanelAntizio. It also enables btnWriteCard and shows the unsafe firmware upgrade checkbox. The log menus (GestisciLOGmnu with EsportaLOGMnu, ImportaLOGMnu and CancellaLOGMnu), ImportaMessaggiMnu and RapportiMnu are probably hidden by default in frmMainMDI, and nothing here shows them. So they stay unreachable.

I'll set Visible = True on these items in the same block, following the existing pattern. They remain privileged, so showing them always is not the intent. GestisciLOGmnu is the parent, so it must be shown too, or the children cannot be reached. I still need to check frmMainMDI for any path that hides unlocked items again, because these menus should be hidden there as well. A test should confirm the menus are hidden before access is granted and visible afterwards.